The shop web panel opens without loading anything when it is reached from the sect-change screen's secret-manual shop button or from a news item. The senders and the panel use event codes from different, badly named sets, so the URL and title never reach the panel. Each entry point should load its page under the correct title.

ShopWebPanel binds WuGongMiJiName, E_JINGJICAIYA and EventerName, and each sets a title and calls loadweb with the message as a URL. The senders don't use these codes. ChangeMenpaiPanel pushes the panel and then dispatches to AreaCode.INITSERVER with MARGIN_INIT. NewsPanel dispatches to AreaCode.SHOP with EventCode.CODE_200. Those pairs probably never reach the panel, so it appears with no page. The names also say nothing about what each event does. I want one set of purpose-named UIEvent codes that every panel binds and dispatches through AreaCode.UI: OpenMenpaiMijiShop for the manual shop, LoadNew for news articles, and WorldUrl for the competition-guess page. I am not adding a mapping layer between the old codes, because that would keep the confusion in place. The other panels move onto the UIEvent set in the same way, and whatever dispatches the guess URL still needs a check to make sure it uses WorldUrl.

Order matters here. Each sender pushes ShopWebPanel before it dispatches, and the panel binds in Awake, so it is listening by the time the event arrives. CloseWebView stays the same. A test should dispatch each of the three codes with a URL and check that currentUrl, the "武功秘籍", "竞技竞猜" or "英雄帖" title, and the loadweb call all match.